The comments in the GarvarenVerify class contain stray characters, such as an extra 量 and "cc", so they read wrongly to Chinese-speaking maintainers. They should say plainly what they describe. The small wrapper around DllVerify should also be tidied so it reads more clearly, with no change in behaviour.

The class declares DllVerify as an extern import from libopenssl.dll. Its wrapper method calls it with the message, the message's byte length under System.Text.Encoding.Default, the signature and the public key. It stores the Int32 result in a local and then returns it. The comment above CT_DLL_PATH and the one above the constructor have junk characters in them. I am fixing them to "调用的Dll库名称" and "构造函数" so they name what they mark.

While I'm in the wrapper, I'll return the DllVerify call directly, since the temporary adds nothing. I am deliberately keeping the byte count from Encoding.Default.GetByteCount rather than message.Length. The existing comment explains why: the native side receives the marshalled ANSI string, and with multibyte characters the two lengths differ. Nothing else changes, so callers get the same return value. A test only needs to confirm that the wrapper still passes through whatever DllVerify returns.